This wrapper file needs to compile in the build that 012 makes of it. Several response wrappers, such as the constituent list, note list, mobile query list and user wrappers, carry payload types that live in 010, so 012 cannot build them. The wrappers whose payloads 012 does have must stay in that build, and the normal build must keep every wrapper.

Today every wrapper in this file is always compiled. ConstituentListWrapper holds a List(Of Constituent), MobileQueryListWrapper holds a List(Of Query), and UserWrapper and the block of list wrappers from NoteListWrapper onward depend on types that live in 010. 012 cannot resolve those types, so it cannot build this shared file. I could split the file or move these classes elsewhere. Instead I will keep one source and put conditional compilation on the WEBSERVICES_DTO symbol around just those wrappers. The 012 build then leaves them out, and the default build is unchanged. TableEntryWrapper, ConstituentAttributeListWrapper and ConstituentEmailAddressListWrapper stay outside the guards. The guard for ConstituentListWrapper must also enclose its doc comment, and each #If needs its #End If to close inside the enclosing regions.

Two other things still need a look. The 012 project has to define WEBSERVICES_DTO. Nothing compiled in 012 may refer to an excluded wrapper, and every class in the long NoteListWrapper to MobileQueryListWrapper range really has to depend on 010. A check should build both configurations. Without the symbol, all wrappers must still exist. With it, the file must compile and still provide the three unguarded wrappers.